The scripts around the scene controller no longer compile. Several files import namespaces the project probably does not provide any more. The solution data model declares an image class that clashes with Unity's UI image type, so any file using both needs qualified names. Some callers of the 3D toast alert pass only a message, or refer to status values that have no definition. I want the project to build again with the same runtime behaviour, so that work on the designer can continue.

The controller imports UIExtensions, SFB and ZFBrowser, and the compiler probably can no longer resolve them. The iPad material branch also names ChangeMatPadPanel and ChangeMatNodePadPanel through UIExtensions. I'll drop those imports and the qualification and refer to the panel types directly. That is the type HouseUIManger.Instance.MiniMatPanel and MiniMatNodePanel return, and I still need to confirm it. The other files carry similar dead imports, so I'll clean them up the same way.

The data model's Image class collides with UnityEngine.UI.Image. Its own comment says files that import both must qualify it. I could keep qualifying every use, but every new UI-facing file would hit the same error. I'll rename the class to SolutionImage and change Room.Images and the place where the controller builds the image model for a screen. The URL preference described in the comment beside that code stays as it is. The properties are unchanged, so only the type name moves. Serialized JSON should be unaffected, but that needs a look.

For fnNewAlertCommonToast3DToIOS I'll give Status a default of 0, so callers can pass only a message. I'll also add named constants on the controller: 0 for a warning or error, 2 for a notice. Other new types give status 0 as failure and 1 as success. These meanings overlap but are not identical, so I'll document each one and not merge them. To test, the project should build. A one-argument call should behave exactly like passing 0, and a solution built from screens should still fill the image GUID from screen.gUID.